Our Lua tests only check that a window runs its script on opening and still opens when that script's Initialize throws. Nothing checks the common case of a window's script opening a confirmation modal through UIManager.ShowModalLua and getting the player's answer back in a named callback. If that path broke, the tests would not notice. Those two different behaviours are also checked in one test, so a failure does not say which one broke. I want the answer round trip covered, and each behaviour checked in its own test.

Right now the file has one fact, AWindowRunsItsScriptOnOpeningAndOpensDespiteAnErrorInIt. It points GAME_DATA_DIR at a fresh temp folder and calls GameScene.Start. It then uses the ScriptBundle helper to write two scripts, each under the CRC of its name, into persistent/System/ScriptData. After that it calls LoadLuaScripts and ModalContainerPrefab, opens PopupCredit and ModalPassConfirm, and asserts on both. The finally block restores the old variable and deletes the folder. The order matters: the scripts have to be written after GameScene.Start, because the splash's first-start wipe would otherwise clear them, and LoadLuaScripts has to run after they are written.

What is missing is a test of a script that opens a modal and reacts to its answer. This is how window scripts usually talk to confirmation dialogs. I want PopupCredit's Initialize to call UIManager.ShowModalLua('ModalFullEnhanceConfirm', nil, sandbox, 'Answered'). The test then accepts the modal from C# by casting UIManager.GetTopModal() to ModalFullEnhanceConfirm and calling OnClick_Accept. After that, the script's Answered callback should have stored answer.Accept. The test reads it back with a single Opened() call that returns both the name taken from go:Get_Name() and the accepted flag, and expects { credit.name, true }. That one assertion pins three things: the script ran on opening, the callback was found by name in the window's sandbox, and the answer arrived as a table with an Accept field that is true. I'll only be sure of the exact callback signature and field name once I check ShowModalLua and the enhance-confirm modal, and the test will fail clearly if either is different.

Adding this next to the existing body would copy the whole temp-dir, environment-variable and start-up sequence. I'll turn the setup into one private helper that takes the test body as an Action and the name/code pairs as params. It does the start, the bundle write, the load and the prefab, runs the body, and cleans up in finally. A class fixture or constructor looks like the obvious alternative, but each test needs its own scripts written between GameScene.Start and LoadLuaScripts, and a shared fixture cannot take per-test scripts at that point. Passing a lambda keeps that order in one place. ScriptBundle is then only used inside the helper, so I'll fold it in rather than keep a one-caller method.

I'll then split the existing check. The error case gets its own test that only writes ModalPassConfirm, with an Initialize that calls error('broken') and a PostInitialize that sets a flag. It keeps the same assertions as today: the window is the top modal, it is in UIState.READY, and Posted() returns true, which shows PostInitialize still ran after the error. The credit test no longer shares a script bundle with the broken modal, so one scenario cannot affect the other's outcome.

A few cases need care. The modal opened from inside Initialize must end up on top when ShowModal returns, or the cast on GetTopModal will throw. That is a real failure worth seeing, not something to guard against. The finally block still has to restore GAME_DATA_DIR and delete the folder when an assertion inside the lambda fails. Because the body runs inside the try, that holds. The existing teardown calls EngineHost.Reset, so each fact should begin from a clean engine.

No production code changes for this. The test relies on the current behaviour of ShowModalLua and the enhance-confirm modal. If the round-trip test fails, that points to a bug in that path, not something to adjust the test for.